Saving a parameter's format settings throws when the parameter has no existing format options. It should save cleanly and leave the parameter's spec type unchanged, so users can set formatting on parameters that never had any.

The save code already handles a missing format option. When formatOption is null it creates a fresh FormatOptionInfo and fills it in without attaching it to the parameter. The very next step, though, sets Parameter.SpecTypeIdString from GuardianFormatOption.SpecTypeIdStringValue. In exactly the case where no options exist, GuardianFormatOption is probably null, so the save throws. The existing comment even says so. The fallback object exists but is never used for that read.

The fix is to read the spec type from formatOption, the object actually being saved. A new instance has to be seeded with Parameter.SpecTypeIdString when it is created. Otherwise the assignment would wipe the spec type with whatever the constructor defaults to. With the seed, the assignment leaves the value as it was. When options already exist, formatOption is presumably GuardianFormatOption, so behaviour stays the same. I'd rather not just null-guard GuardianFormatOption, because that keeps two sources of truth. A test should save a parameter with no format options, check that nothing throws, and check that its SpecTypeIdString is unchanged.